The SAML metadata binding classes, including EndpointType, are full of casts that do nothing. A long constant is cast to long. Literal strings and booleans in annotation argument arrays are cast to object. A new HashMap or ArrayList is cast to the interface type of the field it goes into. A List field is cast through object and back before being compared to null. The noise makes the classes harder to read and review. We want these redundant casts gone across the metadata types, with the same behavior, annotation metadata and serialization identity as before.

EndpointType is a serializable binding class. It declares serialVersionUID as a long initialized with (long)1L. Its attributes Binding, Location and ResponseLocation carry XmlAttribute annotations whose object-array arguments wrap the name strings, and the true flag for required, in explicit (object) casts. The constructor assigns a new java.util.HashMap to otherAttributes through a cast to java.util.Map. getAnies compares (java.util.List)(object)this.anies to null and then assigns a new ArrayList cast to java.util.List. None of these casts changes a type or a value that the compiler would not already produce. 1L is already a long. Elements of an object[] initializer convert to object implicitly. HashMap and ArrayList already implement the interfaces their fields use. A List field compared to null needs no round trip through object.

The need here is readability, not a bug fix. The same pattern appears in ContactPerson, AuthnAuthorityDescriptor, IndexedEndpointType, LocalizedNameType and other files in this namespace. I want one consistent cleanup across them rather than a fix to EndpointType alone. My plan is to simply drop each cast. I could replace them with typed locals or helper builders for the annotation arrays, but that would add code for no gain.

I have to watch a few edge cases. The true in the annotation arrays must stay a boxed boolean and not become something else. An implicit conversion to object boxes it the same way, so the attribute constructor still receives the same values in the same order. The (byte)64 tag casts at the start of each annotation array are a different case. Without the cast, 64 would become a boxed int, so those casts stay. The IKVM Signature and LineNumberTable attributes do not change. serialVersionUID stays 1L, so serialized forms remain compatible. In getAnies, the null check must stay a reference comparison on the field, and the lazy creation must still hand back the same live list on later calls.

Beyond EndpointType, the other metadata classes with the same casts need the same treatment. That covers the serialVersionUID declarations, the (object) wrappers in XmlElement and XmlAttribute arguments, and the casts in the lazy list getters and constructors. I will make each file compile cleanly without new warnings, and I will check that nothing depends on the exact form of these expressions.

For tests, I want to pin the behavior that must not move. A fresh EndpointType should return a non-null, empty list from getAnies. Repeated calls should return the same instance, and additions should be visible on the next call. The required flag and the names on the XmlAttribute annotations for Binding, Location and ResponseLocation should read back as before. A marshal and unmarshal round trip should keep all three attributes, with an unset ResponseLocation omitted from the output. Java serialization of an instance should still work with serialVersionUID 1.